Selecting a domain shader for quadratic patches uses the same two-flag index as cubic patches. The quadratic array has only one color toggle, so color or texturing can pick the wrong permutation or overrun the array. Quadratic patches need the right domain shader for their options.

Right now the domain shader index is built the same way for both patch types. EnableColor adds 2, and IsTextured adds 1. That matches the cubic array, which holds four permutations in that order. The quadratic array is built from a single bool macro, though, so it has two slots: 0 without color and 1 with it. With the current math, a colored quadratic patch asks for slot 2 or 3. A textured uncolored one gets slot 1, which is the color variant. The comment also wrongly says every array is laid out the same way.

I'm keeping one indexing expression and branching on IsCubic inside it. For quadratic, color maps to 1 and the texture flag is ignored. I'm not resizing the quadratic array to four, since that would mean duplicating shaders. I'll rewrite the comment to describe both layouts. A test should check all four flag combinations for each patch type. For quadratic, the index must stay in range, and textured with no color must land on slot 0.